The main window is missing two shared pieces that other windows probably depend on: named display modes (number, trend, needle, bars) and a no-argument delegate for marshalling calls onto the UI thread. Without them, callers rely on bare integers and the project probably does not build as it stands.

MainForm's public events region declares many event-handler delegates. ChangeDisplayModeEventHandler passes the display mode as a plain Integer, and the device windows number their modes through DISPLAY_MODE. Nothing gives those numbers names, and there is no shared parameterless delegate for Invoke calls. StatisticsCTRL is getting its own private InvokeWithNoArguments. Callers elsewhere probably expect a public one on MainForm, but I still need to check which names they use.

I'll add Delegate_NoParams next to the other delegates, rather than having every caller fall back on Action or MethodInvoker, so that code which already names it resolves. I'll also add a public DisplayMode enum with NUMBER = 1, TREND = 2, NEEDLE = 3 and BARS = 4. The values must match the DISPLAY_MODE numbering exactly, because they are compared against and converted to the existing Integer parameters. I'll leave ChangeDisplayModeEventHandler's Integer signature alone so existing handlers keep compiling, even though its parameter shares the enum's name. A test should pin each enum value to its integer and confirm that a mode survives the round trip through the event.